Screen handling misbehaves in a few cases that the menu tests do not catch. Asking `GetScreen` for an id that maps onto the generic popup, such as `InfoPopup`, throws instead of returning that popup. Two `ShowInstant` calls for one screen in the same frame should give exactly one instance. Inside a screen group, an instant show should not hold the group back. Every normal `Show` asked for in the group, including one made after earlier screens were created, should still appear. I want tests that pin all of this down.

`GetScreen` checks `HaveScreen(aScreenId)`, which accepts several ids that map to GenericPopup, but it then indexes `mScreenList` with the aliased id itself. For `InfoPopup` that throws `KeyNotFoundException`. The fix is to fall back to the GenericPopup entry when the id is not a key. In the existing popup test, while the info popup is up, I'll assert that `GetScreen<GenericPopup>` returns the same object for `GenericPopup` and `InfoPopup`.

The grouping problem is in `ValidateBeforeShow`. It queues a placeholder Show command whenever `mCommandControl.IsGrouping` is set, whatever the caller. Instant shows start `InternalShowInstant` directly and never go through the queue, so their placeholder probably never gets a screen and the group ends up waiting on it. I'd rather mark instant callers with a flag and skip the placeholder for them than route instant shows through the queue, since that would defeat the point of "instant". `ShowInstant`, `ShowInstantWithParameter` and the generic-popup path all need the flag.

The readiness tracker also needs a look. Adding a newly needed screen should clear `mIsReady`, or a screen asked for after the others were created may be skipped. Hiding on `HideRequested` should call `PreDeactivate` first. `CanUseTransition` should also require an animator controller, because otherwise `mIsTransitionning` stays true for good.

The new test opens MainMenu and subscribes to `OnScreenShow`. It calls `ShowInstant(HotSpotInfo)` twice, waits, and asserts that the Popup layer holds a single screen. Then it begins a group with an instant `UseControllerPopup` and a queued `SettingsPopup`, waits, adds `DifficultyPopup`, ends the group, and runs until both queued popups have been reported shown.